AddressBookPopup's private method for editing a name or address is called `Typing_`, and the trailing underscore says nothing about its purpose. Rename it so Tick's dispatch reads plainly. This is a rename only, and behaviour must stay exactly as it is.

When a field is being edited (`_edit != Field.None`), Tick hands control to `Typing_` and returns. That method takes the selected entry from `_book.Entries[_sel]` and edits its name or address within the character limits its comment describes. The name `Typing_` describes the keystrokes rather than the job, and the trailing underscore looks like a placeholder. I'm calling it `EditField`, which matches the `_edit` field and the `Field` enum it dispatches on, so the branch in Tick reads as "if a field is being edited, edit the field". The same cleanup of underscore-suffixed and unclear locals is happening in other files, such as `first_` and `atlas_`.

The method is private, so the only call site that needs updating is the one in Tick, and the compiler will catch any I miss. I'd still grep for any reflection or string reference to the old name before renaming. The body stays untouched. No new test is needed beyond a clean build and the existing address-book editing behaviour continuing to work.